This delivery view model carries several helpers that nothing seems to use any more: the barcode check that prompts to create an asset from a category rule, the navigation to the asset form, the meter-connection error forwarder, and small async void wrappers for completing an order and showing instructions. They make the class harder to read. They also suggest behaviour the screen does not actually have, such as the asset-creation prompt. I want this dead code gone so the view model shows only what the screen really does, with no change to how the page behaves.

Right now the class defines IsBarcodeValid, which looks up AssetCatRules for a barcode and asks "Create …?" only when a rule exists. It defines CreateNewAsset, which navigates to AssetFormPage with the first four characters as the product number and would throw on a shorter barcode. It also has OnMeterConnectionError, which only forwards to meterHelpers, plus two async void wrappers. CompleteOrder sets _isCompleting and awaits CompleteOrderCommandHandler. ShowInstructions awaits InstructionsCommandHandler. As far as I can tell none of these are wired to commands or called anywhere. I want to delete them rather than repair them. Fixing the Substring bound in CreateNewAsset, for example, would only polish code nobody reaches. Turning the async void wrappers into Task-returning methods would keep dead surface around for no reason.

IsBarcodeValid is public, so before removing it I still need to search the project for callers, including XAML bindings and other partial class files. The same goes for the private members: a partial class can spread them across files. CompleteOrder needs the most care. Another view model queues CompleteOrder on the main thread, and that call is being changed to await a Task-returning CompleteOrder. That is probably a different method, but I need to confirm this one is not what it resolves to. I also need to check whether anything else still depends on _isCompleting being set the way this wrapper set it.

Some related cleanup goes with this across the view models: the MenuCommand wrapper, and a few `override` keywords and an OnNavigatedTo override that no longer line up with a base member. The check for all of it is that the project builds and the order page still completes orders, shows instructions and handles scanned barcodes the same way. A test should hold completion to setting its flag and running the handler exactly once.